The channel encryption code editor in ZENTANIX looks like a copy of the DMR message form and still behaves like one. It lists the radio's DMR messages instead of its encryption codes, and it loads language strings meant for the message window. It should show one row for every encryption code slot, numbered by slot, and let users edit hex codes of the proper length. Empty slots should display a default code. When saving, any slots with no grid row should be given that default so that no slot keeps stale data.

Today the grid-loading loop walks radio.DMR.Messages, adds only the non-empty entries, numbers them from the current row count, and allows 20 characters. The language handler passes typeof(WfmDmrMsg). The save side is already correct: it writes each grid row into radio.EncryptChannel.EncryptCodes[i].Code through Glob.EncrypCodeStringToBytes and Glob.ConvertBytesArray to 8 bytes. So the form saves encryption codes but displays messages. The load side must instead iterate EncryptCodes, and the language call must use typeof(WfmChannelEncrypt).

For display I'll convert each slot with Glob.EncryptCodeBytesToHexString. An unset slot probably renders as "0", so when the trimmed value equals "0" I'll show DEF_CODE instead. I'm adding every slot rather than skipping empty ones, so the ID can simply be i + 1 and row index matches slot index. That keeps the save loop, which indexes EncryptCodes by row, consistent. MaxLength becomes 8 to match the 8-character hex code. The condition is dropped; the existing braces around AddRow can stay as a plain block.

For saving, the grid can hold fewer rows than EncryptCodes.Length. The trailing slots would then keep whatever they held before. I'll add a loop from m_Grid.RowsCount up to the array length that writes DEF_CODE into each remaining slot, using the same conversion. Tests should cover four things: a zeroed slot loads showing DEF_CODE, and IDs run 1..N with no gaps. A round-trip with no edits leaves the codes as they were, apart from zero slots becoming the default. After saving with fewer rows than slots, the trailing slots hold DEF_CODE.